The main window's project loading, disc import and "open output folder" code no longer match the rest of the app. The rate mode and join strategy names it falls back to have changed, and a new diagnostics area conflicts with how the folder is opened, so the build breaks. Disc import progress shows stray "?" characters where separators belong. Importing several titles from one disc can silently drop titles as duplicates. I want these to work again: sensible defaults for unknown saved values, readable progress text, every chosen disc title queued, and the containing folder opening as before.

When a project is loaded, the options method parses the saved rate mode and join strategy names with Enum.TryParse. If a name is unknown, it falls back to EncodingRateMode.Crf and JoinStrategy.Compatible. The rate modes are now Quality and AverageBitrate, and elsewhere the window already assigns EncodingRateMode.Quality and EncodingRateMode.AverageBitrate. The new command-line runner builds its settings with JoinStrategy.Auto. So the fallbacks should probably be Quality and Auto. I update the comment above them as well, so it names the values the code actually uses. A project saved with an old name such as "Crf" simply will not parse and will take the Quality default. That loses the user's old choice, which is acceptable for an unknown value, but I need to check whether any saved-project migration maps the old names instead.

The folder-opening handler calls Diagnostics.Process.Start with Diagnostics.ProcessStartInfo. Until now that resolved to System.Diagnostics through the enclosing namespace. A FreeVideoConverter.Diagnostics namespace now exists, so inside FreeVideoConverter the short name Diagnostics binds to that namespace, which has no Process type. Fully qualifying as System.Diagnostics is the smallest fix. I prefer it to adding a using alias, because it leaves the rest of the file's name resolution alone. The existing checks stay as they are: the parent directory must be non-null and still exist, and the folder is opened with UseShellExecute.

The disc progress handlers build their status strings with " ? " as the separator. That looks like a dash and a middle dot that were lost as plain question marks. I restore an em dash before the percent in both overall status lines, and a middle dot between the stage and the current file name in the detail line. The translated parts come from T(...) and stay untranslated joiners around them, as they are now.

Duplicate detection in the disc import loop calls _knownPaths.Add(item.FilePath). Prepared disc titles from one disc probably share a file path or resolve to the same one. In that case the second and later titles are treated as already known and released instead of queued. The item's source identity should tell titles apart while still matching a genuinely repeated import. I switch the key to that identity. I still need to check that ordinary file imports add the same identity to _knownPaths. Otherwise a file that was added by drag and drop and then again through the disc path would no longer be recognised as a duplicate. The existing comment about releasing an already-known prepared title still holds.

Tests should pin down a few things. Options with a garbage or missing RateMode load as Quality, and an unknown JoinStrategy loads as Auto. Importing two distinct titles from one disc folder queues both. Importing the same title twice queues it once and releases the second.